PlayTests and LevelEndTests each keep their own near-identical private helper that writes a test level file and boots into it, and the two copies have already drifted apart. More test classes need to start a level the same way. I want one shared way to do it, so test levels behave identically everywhere.

Today each class writes LevelsXml/Level_1.xml under the test data folder. The file has a grid of width 11, stars at 100, 900 and 5000 points, and the given shot count and colours. The helper then sets levelToPlay, saves PlayerPrefs, calls Start and waits 5. The copies differ in one place. PlayTests always sets levelToPlay to 1. LevelEndTests sets it only when no key is present yet. Moving the helper into the GameTest base as a protected method is the obvious fix, since data, Start and Run already live there. A test helpers class would only need that state passed back in.

I'll take the unconditional SetInt("levelToPlay", 1), because the file is always written as Level_1. Any LevelEndTests case that sets levelToPlay before calling Play, or relies on a value left from an earlier step, still needs a look. Both subclasses lose their copies and their now-unused System.IO import, and the base needs that import instead. The existing tests in both classes should keep passing unchanged. That pins down the shared behaviour.